When a UI canvas is shown or hidden, game objects that depend on that canvas should be shown or hidden along with it. Today nothing pins this behaviour down. It needs a regression test so that children marked as canvas-dependent keep following their canvas.

Visibility changes in the UI go through AbstractUIController.Action(canvas, bool). Objects that carry a CanvasDependantGameObject component are supposed to mirror their canvas's state. No test in WorldTests exercises that link. A change to how Action toggles canvases could leave dependent markers stuck visible or hidden, and nothing would catch it. I don't want to touch the production code here. The need is coverage that holds the contract in place.

The test builds a minimal scene through the existing Scene helper. It adds a "Panel" GameObject with a Canvas and a "Marker" child parented with SetParent(canvas.transform, false), and gives the marker a CanvasDependantGameObject. It then calls Action with false and asserts the marker's activeSelf is false, then calls Action with true and asserts it is true again. I check activeSelf rather than activeInHierarchy. That way the test pins the dependent object's own state, not merely the inherited visibility from its parent. Toggling both directions catches a one-way implementation. Whether the component finds its canvas through the parent chain or through registration still needs a look, but the test works either way.